Saving or loading quests, items, save-slot data or map data can leave file handles open, because the readers and writers are never closed. A truncated or unreadable save can then keep its file locked, and written data may never be flushed. Every save file should be released once it has been read or written.

The quest save routine builds a path under Data/SavedGames/ and opens a StreamWriter on Quests_<slot>.tea. The load routine opens a StreamReader on the same file in the same way. Neither is disposed, so a writer may never flush its buffered lines, and a reader keeps the file open until the finalizer runs. The same pattern shows up in the item save/load and in the slot and map data code. There it hurts most when parsing throws partway, for example on a save that was cut short: the exception skips any Close that comes later.

I'm using a using declaration rather than explicit Close calls or wrapping each body in a block. It disposes on every exit path, exceptions included, and leaves the loop bodies untouched. It does need a C# language version with using declarations, which I should confirm the project targets. The test should write a one-line data_4.tea, revisit the Journal, and then open that file with FileShare.None. That proves the reader released it, and saveFailed should stay false.